Several everyday actions in the editor go wrong. Counting word occurrences fails once a document has more than 2000 distinct words. Saving an unnamed document through the save dialog writes the file but then empties the window and drops the name, so the user seems to lose their text. Checking for updates crashes if the server sends back anything other than the expected "version|name|description" line, such as an error page. Each of these should work: full counts for any size, the document kept under its new name, and a clear error message for a bad update reply.

In the occurrences routine, the words and their counts live in two parallel arrays, parole and frequenza, both allocated at 2000 slots. contatore counts the slots in use. When a new word appears, the code writes at parole[contatore] with no bounds check, so the 2001st distinct word throws. I'll keep the parallel arrays and grow both together: when contatore equals parole.Length, Array.Resize each to twice the size. I could switch to a dictionary, but the code after the loop is written against two arrays plus a count, and swapping the structure would touch all of it. Resizing both at the same point keeps parole[k] and frequenza[k] in step. The comment needs updating too, since 2000 stops being a ceiling.

In the save path, when the dialog isn't cancelled, saveFileMain_FileOk has already written the file. The code that follows then sets fname to "", clears child.fName, resets the titles and calls rchMain.ResetText(), which wipes the document the user just saved. What should happen is that fname takes saveFileMain.FileName, the document keeps its text, dirty stays false, and both captions show the name. The child caption should be " - " plus the name, and the main caption should be titolo followed by the same suffix.

For the update check, int.Parse(vet[0]) throws on an HTML page. The code further down also reads fields 1 and 2, so I need to guard on vet.Length < 3 and use int.TryParse. On failure, show the existing connection-error message with a Stop icon and return. Separately, the response is never closed after the read loop, so I'll close it there. In the helper that trims trailing empty lines, the temporary fAppoggio is never disposed. I'll dispose it just before returning, once its lines have been copied out.

Tests should pin down three things. First, 2001 distinct words "p0".."p2000" should produce line 2000 of txtRicorrenze equal to "1 p2000". Second, an error page returned as the version should yield exactly the error message. Third, saving an unnamed document to a chosen path should write "nuovo" to that file and leave rchMain.Text as "nuovo", with the caption " - " plus the path.